The scan sequence's request and status types, such as the set-job-receipt-state request, are still defined in the scan library's own IF namespaces. Other browser sequences also need these types. They should come from the shared general-browser library so that every message converter version takes one common request type, and copies do not drift apart.

Today the V4_12 SetJobReceiptStateParameter.ToReqMessage takes a ReqSetJobReceiptState from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqSetJobReceiptStateNS and maps it into the 4.12 AppReqExtSetJobReceiptState message. The sequence layer is moving these request, response and status types to the shared SequenceGeneralBrowserLibrary.IF namespaces. Once that move happens, this converter would still expect the old scan-local type, and callers would hand it the new one, so it would no longer match. I point both the using directive and the fully qualified parameter type at SequenceGeneralBrowserLibrary. I keep the qualified form instead of relying only on the using, so that it matches the other converters. The mapping body, including the StartKeyState row, stays as it is.

The same retargeting applies to the V4_0 converter, the V4_7 and V4_12 sequence overrides, the ErrorInfoList and StatusErrorInfo construction, and the V4_6 AddErrorInfo signature. Device-info types probably come from SequenceJobLibrary. A test should confirm that ToReqMessage still fills the same fields when given the general-browser request type.